In the test scene, each ball's life pips (endurance1 through endurance4) hang loose on the Panel_Remai shop panel instead of on that ball's page. Because of this, a test cannot tell whether the shop lights the correct ball's pips when it shows that ball. The pips should belong to their own ball's page, and all of them should start unlit, so that shop tests can check endurance display as the player pages through the balls.

The scene builder passes "endurance1" to "endurance4" to Fill together with the other Panel_Remai children. So every pip array is parented to the panel, and their activeInHierarchy depends only on that panel, not on which ball is on screen. In the game, each ball's page holds its own pips, and the shop probably lights only the pips of the ball it is showing. The flat layout can't represent that, and a lit pip from the wrong ball would still look correct to a test.

I'll take the endurance names out of the Panel_Remai Fill and, inside the loop that builds each item sprite, Fill "endurance" + (i + 1) under shop.sprite[i]. That way item1 owns endurance1, and so on up to the fourth item. After the loop I'll deactivate every pip in all four arrays, so only what the shop code turns on ends up lit. The tests should check that after opening, endurance1[1] is active in the hierarchy while endurance2[0] is not. After NextPage, both endurance2[1] and endurance1[1] should be active and endurance2[2] should stay off, which pins the lit count for the second ball.